The resource converter only works for 32-bit processes on .NET Framework. Run as a 64-bit process, it converts resource pointers to 32-bit integers, which can overflow or give wrong addresses. Under Mono it also tries to read a string at an address that is really a small integer resource ID. It should walk and convert a module's resources (string tables, icon groups and cursor groups) correctly in 64-bit processes and on Mono, with the same output it gives today on 32-bit .NET Framework. This keeps the tool working on current runtimes.

The enumeration callback gets the resource type and name as `IntPtr`s. Each one is either a pointer to a string or a small integer ID. Today the code calls `Marshal.PtrToStringAuto` on any non-zero value. On .NET Framework that returns null for an integer ID, so the names come out right. Under Mono the same call treats the ID as an address and reads from it, which crashes or returns garbage. So the code relies on one runtime's habit instead of stating the rule itself.

The rule is the Win32 IS_INTRESOURCE test: a value whose bits above the low 16 are all zero is an ID, not a pointer. I'll put this test in one small static helper that both `NameText` and `TypeName` go through. It shifts the 64-bit value right by 16 and returns null when the result is zero, otherwise it reads the string. Zero passes the test too, so the old explicit zero check becomes part of the same rule and nothing changes for null handles. Using `ToInt64` keeps the test correct whatever the process bitness.

The second cause is pointer arithmetic. Every step through the group-cursor directory, the icon group and the string table is written as `new IntPtr((int)src + n)`. On a 64-bit process the explicit `IntPtr` to `int` conversion is checked, so it probably throws once an address goes above the 32-bit range. Even where it doesn't throw, it would drop the high bits. I'll change these to `IntPtr` addition, and compare the string-table loop bounds with `ToInt64` instead of `(int)`. I prefer plain `+=` to `IntPtr.Add` because it reads like the old code. I still need to check that the project's target framework provides the `IntPtr` plus `int` operator.

The type switch has the same weakness. It does `(RT)(int)ri.Type` for every entry, including types named by strings, where `Type` is a real pointer. That cast can overflow on 64-bit. On 32-bit, a pointer's low value could in principle match an `RT` constant by chance. I'll switch on the numeric type only when `TypeName` is null, and switch on 0 otherwise. Zero matches no case, so named types fall through untouched, as they should. For integer types the value is below 0x10000, so the `int` cast is exact. The `(int)ri.Name` in the string-table handler stays as it is: string tables are always numbered by ID, so that value is small.

Edge cases to keep in mind: the group and icon loops still trust the counts and offsets read from the resource data, which is unchanged. The cursor path still skips the 4-byte hotspot and shortens `imageSize` by 4, and only the way the pointer moves changes. `locateRes` is still called with `new IntPtr(1)` / `new IntPtr(3)` and entry IDs, which are integer IDs anyway. I should still look over `locateRes` and the P/Invoke signatures for any other `(int)` pointer casts, because those would fail in the same way.

A test should run the converter on a module that has a string table, an icon group, a cursor group and at least one custom resource type named by a string. It should run in both a 32-bit and a 64-bit process, and ideally under Mono as well. It should check that names and types given as numbers come out as null text, and that string-named ones keep their text. The generated resx should hold the same `str` entries and image bytes as the 32-bit .NET Framework output.